In DatKyNiemServer, the margin parameter of DungTrongManh is named `nori`, which reads like a typo and hides its meaning as the tolerance added around a piece's square. It should get a clear name, without changing which positions count as inside a piece.

DungTrongManh first checks DangOTrongMap. It then takes the piece corner from DatKyNiemConfig.GocManh and builds a box offset from GOC_GRID. The box runs from the corner minus the margin to the corner plus 54 plus the margin, on both axes, and the player's position is tested inclusively against it. The margin parameter, which defaults to 4f, is called `nori`. That name is unclear. It probably means "nới", the widening around the square, so I am renaming it to `noi` in the signature and in the four places it is used. The arithmetic, the 54 size, the default value and the inclusive comparisons stay exactly as they are. This is a pure rename, part of the same naming cleanup as the nearby renames of thua, conTiep, a2 and diung.

The method is static with no access modifier, so it is private to this class. A caller that passes the margin by name as `nori:` would stop compiling, so I still need to search the class for that. Callers passing it by position, or relying on the default, are unaffected. No new test is needed. Any existing check on the box edges should give the same results before and after, including the inclusive borders at corner minus margin and at corner plus 54 plus margin.